The workshop's five config slots in the main menu are labelled "Motor", "Steering", "Umluft", "Kühler" and "Dach". Those names don't match what each value actually drives on the boat, so players see misleading labels. The titles and descriptions should name the parts each slot really affects.

The menu setup gives configTitel and configBeschreibung five identical entries each. The last two labels are probably wrong. PlayerController feeds the five profile values into the boat's seven parts: value 2 drives both Umluft and Kühler, value 3 drives Dach and Ölsack, and value 4 drives Tasmania. So slot 3 labelled "Kühler" and slot 4 labelled "Dach" point at the wrong parts.

I'm keeping five slots, because configImage, configMini and configText are sized to 5 and the profile carries five values. Growing the arrays to seven would break that, so I only relabel. Titles stay short ("Umluft", "Dach", "Tasmania"). The descriptions name every part a slot feeds, such as "Umluft and Kühler". A short comment records the mapping so nobody tidies the labels back. I should still check that PlayerController's indexing matches this reading. A test should pin that title and description index i names the part(s) profile value i feeds, and that both arrays keep length 5.